The level scripts can force a one-off trigger button on and reset it again, but no test covers this. I want a test that pins down that behaviour, including what happens when a script passes something that is not a button, so that a regression shows up at once.

The test needs a button whose options are set to one-off before it settles. I add a TriggerButtonBehavior to the level and set the one-off flag through TriggerSharedOptions. After a couple of frames I take its controller from GetController() and check that it starts disabled. Then I call the EnableOneOffButton script. Nothing is standing on the button, so I wait 30 frames to show that the forced state holds rather than dropping back on the next update. After that, ResetOneOffButton should turn it off within a couple of frames.

Because the new test relies only on the existing script functions, I am fairly sure no production code has to change. I still need to confirm that both functions can be reached through the Call helper. The helper probably invokes the script method by reflection. If so, a script that gets the wrong object type, such as the hero, fails as a TargetInvocationException wrapping the real error. The test asserts that exact exception type, so passing a non-button is caught rather than silently ignored.